The tutorial3 step checks the chest slots to see whether the tutorial chest is already in one. Right now that check treats a slot as occupied whenever its state is not Locked. Empty slots therefore count, which can skip the receive-animation wait and the tooltip popup when the chest has not actually arrived. The check should count only non-empty slots holding a "tutorial3" chest.

In two places this tutorial step scans `profileData.slots` with `FindIndex` for a slot that is non-null, has a state other than `ZProfileDataChestSlot.State.Locked`, and has chestType "tutorial3". A result below zero means "the chest isn't there yet", and the step then waits or shows the `tutorialTooltipPopup`. Excluding only Locked slots is the wrong filter. An Empty slot whose `chestType` still reads "tutorial3", if that can happen, would be counted as holding the chest. The intent is "a real chest sits in a slot", so the state to exclude is Empty.

I'm replacing `State.Locked` with `State.Empty` in both lambdas and keeping the rest of the predicate as it is. This matches the tutorial2, tutorial3 V2 and tutorial4 steps, which get the same Empty check. I'm not adding a broader allow-list of states, because the other steps use this single exclusion and consistency matters more here.

A test should cover three cases with a "tutorial3" chest type: a slot in state Empty should give -1, a slot in state Locked should be found, and a null slot should be skipped.